In LevelManager, two coroutines each declare a local named `parms` for their HOTween tween parameters. One slides a transform in and back out. The other drops RaceResultPanel into place. The shared name makes them harder to tell apart when searching or reading. Give each its own distinct local name, with exactly the same tween behaviour.

The first coroutine sets the transform's start height to 200. It then tweens `localPosition` to (0, -96, 0) over .2 seconds with EaseInOutExpo, waits 2 seconds, reuses the same `parms` variable to tween back to (0, 200, 0), waits 0.5 seconds and deactivates the object. The second coroutine tweens RaceResultPanel's `localPosition` to zero over 1 second with EaseOutElastic, then waits `tdelay` (0.75). Both call their local `parms`. I will rename the first to `parms3`, including the later reassignment, and the second to `parms2`. I am keeping plain renames rather than restructuring, for example by folding the two slide tweens into a helper, so behaviour cannot drift.

The edge case is a missed reference. A stale `parms` after the rename would either fail to compile or, worse, bind to some other `parms` still in scope. I still need to check whether these methods, or enclosing blocks, already declare another `parms`. If so, the new names must not collide with it either. The other files in this sweep are being renamed too, but these are method locals, so nothing else depends on them. A test should pin down that the project builds, and that both animations still hit the same positions, durations and easings.